The status bar's "Ln, Col" readout gets sluggish when moving the caret in large documents. Every caret move copies all the text before the caret and splits it into lines. The readout should stay the same but update quickly, whatever the document size.

Today `editor_CaretMoved` takes `editor.Text.Substring(0, editor.SelectionStart)` and finds the column from `LastIndexOf('\n')`. It finds the line number by calling `Split('\n')` and counting the pieces. The numbers are correct. A caret at the start gives Ln 1, Col 1, and a caret right after a newline gives Col 1. But each caret move allocates a copy of the prefix plus an array of line strings, so the cost grows with document size on every keystroke or click.

I'll read `Text` and `SelectionStart` once each. Then I'll walk newlines with `IndexOf('\n', start, count)`, bounded so the search never passes the caret. I count lines and track where the last line starts, then take the column as `caret - lineStart + 1`. This allocates no strings. The edge cases are a caret at 0, where the count is zero and we get Ln 1, Col 1, and a caret directly after a newline, where the next search has count zero and ends the loop. A `'\r'` before `'\n'` is counted the same way as before. A test should compare against the old formula at the start, at the end, right after newlines, and in text with no newlines.